Branch distances and the "navigate to nearest branch" action are wrong or crash for users whose phone is set to a locale that uses a comma as the decimal separator, such as many European languages. Branch coordinates are stored as "lat,lng" text with dots as the decimal point. They must be read the same way on every device, so that distances, the nearest-first sort and the hand-off to the maps app behave identically whatever the user's regional settings are.

Three places read branch coordinates: the first distance loop, the second one before `branchViewModel.sort()`, and the block that opens external maps for `Items[0]`. Each one splits `Coordinate` on a comma and passes the two parts to `double.Parse` with no culture, so parsing follows the device's current culture. Under a culture whose decimal separator is a comma, a part like "31.77" is not read as intended. It either throws a FormatException, which `sort()` does not catch according to the existing comment, or it yields a value far from the real coordinate. In both cases the distances and the nearest branch come out wrong.

The coordinate text is data, not user input, and it already uses the comma as the field separator. So it must use the dot as the decimal point, and parsing with `CultureInfo.InvariantCulture` states that directly. I am not changing the current culture for the whole app, because that would also change how numbers and dates are shown to users. I am also not switching to `TryParse` in this change, because the failure in question comes from the culture, not from bad data. A malformed coordinate with no comma still throws as it does today. That is worth handling separately. All three call sites need the same fix. Adding `using System.Globalization` covers them, and I should search the rest of the project for other culture-dependent parses of coordinates, or of the `Distance` values if they are formatted back to text.

A test should set the current culture to a comma-decimal culture such as de-DE, parse a coordinate like "31.77,35.21", and check that it gives those exact values and the expected distance. It should also confirm the same result under en-US.